The test stub for FontRecord cannot intercept cloning or serialization. A test can already redirect ToString and other members through the stub's delegates, but calls to Clone, Serialize(ILittleEndianOutput) and Serialize(int offset, byte[] data) bypass the stub completely and always run the real record code. That makes it hard to isolate code that copies or writes font records. These three members should follow the same rules as the members the stub already handles: the observer sees the call, a delegate the test assigns wins, and otherwise CallBase or the instance behavior decides. The sibling record stubs need the same treatment.

StubFontRecord already overrides members such as ToString with a fixed pattern. It reads the InstanceObserver and reports the call through Enter, then calls the matching delegate field if one is set. If none is set, it calls base when ___callBase is true, and otherwise hands the call to InstanceBehavior.Result. The class comment says ___callBase is false by default, so a fresh stub sends every member it overrides to the instance behavior. Clone and the two Serialize methods are not overridden. Calling them on the stub runs the real FontRecord logic, the observer never hears about it, and the InstanceBehavior choice never applies. A test cannot make Clone return a controlled object or make Serialize a no-op.

The fix is to override these three virtual members in the stub and route each through the same four steps. The delegate names are Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. I still need to check that those fields exist on the stub with the right delegate types. If any are missing they have to be declared alongside the existing ones. I prefer copying the existing pattern over a shared helper or a different dispatch style. Every other stub member uses this exact shape, so a test author can reason about all of them the same way. Keeping the fully qualified global:: names also matches the surrounding members.

Serialize(ILittleEndianOutput) returns nothing, so its fallback uses InstanceBehavior.VoidResult and returns early after the delegate or the base call. The other two return values and use Result with object and int respectively. The type passed to observer.Enter should be the type that declares the overridden virtual. For Serialize(offset, data) that is StandardRecord. For Serialize(out1) it is FontRecord. For Clone it is probably Record, though I want to confirm FontRecord does not declare its own Clone. The arguments passed to Enter must match the parameters, so out1 in one case and offset and data in the other, so observers record them faithfully. The delegate passed to Enter is built from the stub's own method, for example Func<object>(this.Clone).

The same gap exists in the stubs for FooterRecord, FormatRecord and MMSRecord, and probably in other record stubs too. Each gets the identical three overrides. Only the stub type in the InstanceBehavior calls and the type given to Enter differ. For FooterRecord, the ILittleEndianOutput overload reports HeaderFooterBase. MMSRecord's stub uses a slightly different local-variable style that it already uses for its other members, and I keep that.

A test should pin down the three-way precedence for each member. Assigning Clone01 must make Clone return the delegate's result even when CallBase is true. With no delegate and CallBase true, the real FontRecord clone and serialization must run, and Serialize(offset, data) must return the base byte count. With neither set, the call must reach the instance behavior. An attached observer should receive Enter with the expected arguments in each case.